In the dialog for merging posts in a quotation, the counts of chosen elements and of posts that do not count (variant or not approved) use a counting form that reads ambiguously where the list also has a Count property, and it differs from how other views are being written. The counts should be expressed in one clear, consistent form, with exactly the same numbers and messages as today.

The merge dialog in OfferteView splits the selection `gekozen` into `posten` (posts that are not elements) and `aantalElementen` (posts that are elements). Later it counts `nietMee`, the posts in `posten` whose `TeltMee` is false. Both counts call `Count` with a predicate. `posten` is a List built with `ToList`, so it has its own `Count` property next to the LINQ `Count` with a predicate. A call with an argument then leans on VB choosing the extension over the property. That is probably fragile, and it is harder to read. Other views (the locked-post count, the open-line count in VerkoopdocumentView) are moving to filter with `Where` and then call a plain `Count()`, and I am doing the same here so the code reads one way everywhere.

The predicates must stay exactly as they are: `IsPost AndAlso IsElement` for elements and `Not TeltMee` for `nietMee`. Otherwise the "Dit is al een element" message, the plural text and the "Opgelet" warning change. A test should check that a selection mixing elements, approved posts and variant posts gives the same counts and messages as before.